When a single call passes several services to the discovery client's remove or add/update methods, only the first one that succeeds is processed. The call returns early, and the rest are silently skipped. Separately, these operations lock on the services document itself. Because the configuration-update handler replaces that document, two callers can end up holding locks on different objects at the same time. Every service in a call should be processed, the result should say whether anything changed, and all access to the document should be properly serialized.

Right now the remove method loops over info.Services and returns true from inside the loop on the first PersistServiceHelper.RemoveService success. Any later services are left in place, and the comment there even admits it. The add/update method does the same thing. The first UpdateService or AddService success returns true, so a batch of several services persists only one. Callers probably expect the whole batch to be applied. I want each loop to run to the end, record a bool when any service changes, and return that bool. In add/update, a successful update must still skip the add attempt for that same service, so I'll use continue rather than falling through.

The locking problem is separate. Both methods and OnUpdateConfigurationData lock on m_ServicesXml, and OnUpdateConfigurationData replaces that field. Suppose a thread is waiting on the old document while another thread assigns a new one. The next caller then locks the new instance, and two threads can touch the document at once. Locking on the field's current value is the wrong pattern. I'll add a readonly object used only as the sync root and use it in all three places. A readonly field can't be swapped, so every path serializes on the same monitor. Any other place in the class that locks on m_ServicesXml still needs a look. The instance's volatile singleton field is unrelated.

Tests should cover several cases. Removing a batch of two existing services should remove both and return true. Adding a batch that mixes existing and new services should update the first, add the second, and return true. A batch where nothing matches or changes should return false.